When a Smart Import session is saved, the database password of a DatabaseDataSource ends up in plain text in the session file. Anyone who opens the file can read it. The file should no longer contain the password as readable text. Loading the session must still give back the original password, and session files saved earlier must still load.

Today `Password` is an ordinary auto-property, and its doc comment already warns that anything that serializes it carries the password too. The session is written and read with Newtonsoft JSON using TypeNameHandling.Auto, so the password goes straight into the file.

I could encrypt at the save and load call sites. Keeping it on the model means every path that serializes a DatabaseDataSource gets the same treatment. I'll add a `ShouldSerializePassword` that returns false, which Newtonsoft honours. `Password` then stops being written, but it is still read when present, so older files with a plain-text password still load. Alongside it, a `ProtectedPassword` property encrypts and decrypts through ProtectedData with CurrentUser scope and stores the result as Base64.

A null password has to stay null in both directions. What happens when a file is opened under another Windows user, where Unprotect will fail, still needs a look. The ProtectedData reference probably needs checking in the project. A test should round-trip a session with the same settings, check that the JSON lacks the password text, and check that the deserialized `Password` matches the original.